The setup tests that show the wizard's WinForms screens each start their own X display. InstallPackagesTests and FullTextCheckTests each carry an Xvfb fixture, and the two fixtures differ in how they pick a display number, whether they honour an existing DISPLAY, and how they stop the server. This is duplicated and inconsistent, and it can leave servers or lock files behind. The tests should instead use the one display that the tests/run script gives them, so the test classes hold no display handling of their own.

Today InstallPackagesTests carries a nested Display class, used through IClassFixture. If DISPLAY is already set, it does nothing. Otherwise it scans numbers from 90 below 190, skips any that have a /tmp/.X lock file, and starts Xvfb with a 1024x768x24 screen. It then polls up to 100 times for the X11 socket and sets DISPLAY, and it kills the process on dispose. FullTextCheckTests uses a separate VirtualDisplay fixture. That one always starts a server from number 100 upward, ignores any existing DISPLAY, sets no screen size, and stops the server with a kill command (SIGTERM) so the lock file and socket are removed. Two classes solving the same problem in different ways is the real trouble. One of them also kills Xvfb abruptly, which can leave lock files behind.

Rather than merge the two fixtures into a shared collection fixture, I am moving display ownership out of the test code entirely, into tests/run. The runner can start one X server before the test process starts and tear it down afterwards. That covers every WinForms test at once, and the test classes no longer race each other over display numbers. Both classes drop their IClassFixture, and the InstallPackagesTests constructor loses its Display parameter. The class summary should now say the screens are shown on the display that tests/run provides.

I still need to confirm that tests/run really exports DISPLAY and cleans up after itself, because the tests will simply fail if they are run without a display. The using directives for Process, Thread and File may also become partly unused. What the tests pin down is unchanged: the install screen's steps against the applicationHost store.